Several UI test classes each carry their own private copy of the same helpers. IPOTests, OrderBookTests, MoneyTests and OrderEntryTests each define a Rows function that reads a grid's data rows as "|"-joined cell text. Some also repeat a StartAs routine that writes the config files and logs in as ae01, or a Feed call to the server. The copies are identical and will drift as they are edited separately. The tests should share one version of each helper. What the tests check should stay the same.

Today IPOTests has a private shared Rows(grid) helper. On the UI thread, through Program.UI, it walks from grid.Rows.Fixed to the last row. It joins each cell's CStr with "|" across all columns and returns one string per data row. The same body, comment included, also sits in OrderBookTests, MoneyTests and OrderEntryTests. OrderEntryTests types its parameter with the full C1.Win.C1FlexGrid.C1FlexGrid name, but the body is the same. OrderBookTests and OrderEntryTests also repeat StartAs. It writes SETTING.CFG with the given settings, blanks DEFINE.CFG, STORED.CFG and the other config files, starts the program and logs in with the given display. OrderBookTests also has a Feed helper that sends the control request to the server's port. This copying is the whole problem. A fix to one copy, such as handling an empty grid or a change to the UI marshalling, would not reach the others.

These tests already share a Program class for Config, Start, Login, WaitFor, UI and ErrorLog. I'll move Rows there, and StartAs beside it, and delete the private copies. I could make a common base class that the test classes inherit from. But every class already calls Program as a shared entry point, so a shared function there fits the existing pattern and does not touch the class declarations. The body has to stay exactly the same, so every assertion that splits on "|" or takes a fixed number of fields keeps its meaning.

In this file the Rows helper gets deleted, and the three call sites change to Program.Rows(ipoTab). That covers the Take(8) comparison of the two applications and the two StartsWith checks on row 0 after resubmit and amend. The DoubleClick helper and the CheckLogin setup are untouched. OrderBookTests and OrderEntryTests switch to Program.StartAs, and MoneyTests to Program.Rows. Where Feed ends up, and whether any other test class still has its own Rows or StartAs, still needs a look. A leftover private copy would hide the shared one inside that class and keep the duplication. Program also needs the C1FlexGrid import for its new signature.

No new test is needed. The existing tests are the check. IPO, order book, money and order entry should all still pass with the same expected strings. That shows the shared Rows still starts at the first non-fixed row and includes every column. It also shows the shared StartAs still leaves the other config files empty before login.